In the integer entry cell, Value holds the number exactly as typed, but the display and the range limits are divided by DivideBy. Whenever DivideBy isn't 1, the stored value and what is shown don't match. Value should be the entered number times DivideBy, the same way the decimal entry cell already stores its value.

Today, when the text parses as an integer, IntegerEntryCell compares and assigns the raw parsed number to Value. The display and the range limits, however, are divided by DivideBy. With a DivideBy other than 1, typing a number therefore stores something on a different scale than what is shown, and probably than the limits are checked against. The decimal entry cell takes a different approach: it stores value * DivideBy, and it is now also meant to compare against that scaled value. I want the integer cell to follow the same convention so the two stay consistent.

The fix is to scale in both places, the inequality check and the assignment. Scaling only the assignment would leave the check comparing unscaled input to a scaled Value, which causes spurious or missed updates. The summary comment also needs to describe the new meaning of Value. Multiplying an int could overflow for very large input, and whether DivideBy is an int or something wider still needs a look. Whatever reads Value or formats it back for display should be checked for round-trip consistency.

A test should set DivideBy to something like 100, enter a number, and assert that Value equals that number times 100. It should also assert that entering the same text again doesn't reassign Value. A DivideBy of 1 should behave exactly as before.